The markdown link-resolution code in MarkdownUtils names the file it gets back from DialogHelper.GetRelativeFileAsync `fileResourceLoader`. It is a plain storage file, so the name suggests a loader abstraction that does not exist and makes the include and inlining logic harder to read. Nearby code has similar misleading names: a folder picker result called `files`, a parameter called `text2`, an output file called `outputPath`, and a tuple element misspelled `Bodys`. Rename these so each name says what the value is. Behaviour must stay exactly the same.

Right now the inlining routine resolves each link through DialogHelper.GetRelativeFileAsync and stores the result in `fileResourceLoader`. Everything after that uses it as a file: it reads `Name` for the image, video and text checks, uses `Path.AbsoluteUri` when building a media reference, and calls `OpenReadAsync` for text includes and base64 embedding. The object is never used to load resources. The name is misleading, and it also makes each condition long enough to be hard to scan.

I'll rename it to `file` and leave everything else alone. That covers the null check and the "not a file link" fallback that returns `m.Value`. It covers the circular-include guard built on `CanonicalPath` and `visited`. And it covers the order of the branches: first the media reference when `inlineImages` is off, then text inlining, then image, then video. I'm not changing any flow, since that would mix a behaviour change into what is meant to be a pure readability pass. `file` is local to this lambda, so it can't collide with anything else. Names like `resolvedFile` were also options, but the surrounding code already speaks in terms of files, and the short name keeps the conditions compact.

The same confusion shows up in related helpers, so I'm fixing those in the same pass. In DialogHelper's folder picker, `files` becomes `folders`. In SlideRenderer.DrawBlockText, `text2` becomes `rawText`. In BuildEpubFromMarkdown, the `outputPath` parameter becomes `outputFile`, because it is an IStorageFile. Also in BuildEpubFromMarkdown, `promotedTitle` becomes `encodedTitle`, because WrapXhtmlDocument returns an HTML-encoded title. In WrapXhtmlDocument, the tuple element `Bodys` becomes `Xhtml`. In the heading-text extractor, `sb` becomes `parts`, because it is a List<string> and not a StringBuilder.

Renaming a public parameter like `outputPath` can break callers that pass it as a named argument. I need to check whether any caller does that. The tuple element rename is only a risk if something reads it by name; the caller I know of deconstructs it positionally, but I should still search for other uses. There is nothing new to test. The existing behaviour around includes, inlined images and video, circular-include skipping, and EPUB title output should pass unchanged, and a clean build confirms that no reference was missed.